The SKU editing form for products (ProductEditSkuInfo) uses names that hide what things are. The scrollable area that holds the parameter panels and the server panel is called `dic`. Several helper parameters are named `info`, `instance`, `c` and `given`, which say nothing about what they carry. Anyone reading or changing the spec-parameter logic has to trace each use to work out what it means. I want these renamed to names that describe their role. The form must behave exactly as it does now: same layout, same scrolling, same parameter lookup results.

Right now the form builds a DevExpress XtraScrollableControl named `dic`. It docks it to fill the form, gives it AutoScroll and a light blue background, and adds it to the form's Controls. After positioning paramPanel1, paramPanel2 and panelServer, it moves them into `dic` so they scroll with it. The name `dic` reads like a dictionary, which it is not. The helpers have the same problem. GetParamArray takes a FlowLayoutPanel called `info`, ClearParamControls takes a JArray called `instance`, and FindParamIndex takes a JArray `c` and an int `given` that switches between lookup and add behaviour.

None of this is a bug. It is a readability cost, and it is worst in FindParamIndex. There, `given == 1` means "just find the index or return -1". Any other value means "blank the matching Property_name and return its index, or append a new entry and return the new index". A name like `mode` says that it selects a behaviour, and `paramArray` says what is being searched. I'll also update the explanatory comment inside the method to refer to `mode`, so the comment and the signature agree.

I could introduce an enum or split FindParamIndex into two methods, since the flag really does select between two operations. I'm not doing that here. It changes call sites and the signature's type, and I want this to be a pure rename with no behavioural risk. Keeping `int mode = 1` keeps every existing call compiling and meaning the same thing. I still need to confirm whether any caller passes the argument by name (`given:`). A caller that does would break, so I'll search the project for that.

The field rename touches the designer-style initialisation as well as the constructor code. That covers the declaration, the construction, SuspendLayout/ResumeLayout, the property block, Controls.Add on the form, and the placement comment. The Name property string changes from "dic" to "scrollContainer" as well. That matters if anything looks the control up by name, for example Controls.Find, saved layouts or a resource file. I'll check that no other code references the "dic" string or the field. I'll also check for a .resx entry keyed on the old name, which would probably just become orphaned rather than fail. The TabIndex, size, margin and dock stay as they are.

For the parameter renames, the edge cases are local shadowing and missed uses. In ClearParamControls, `instance` isn't used in the lines I'm touching, so I need to check the rest of the method body for references. In GetParamArray, both uses of `info` become `flPnl`. In FindParamIndex, every `c[index]`, `c.Count` and `c.Add` must switch together, or the compiler will catch it. That is the main safety net for this kind of change.

A test should pin down FindParamIndex behaviour. With mode 1 it returns the first matching index, or -1 when nothing matches. With another mode, a match has its Property_name blanked and its index returned. With no match, an entry is appended at the end, for example index 3 for a three-element array. Null entries are skipped, and an empty spec matches an entry with no Property_name. For the form, a check that paramPanel1, paramPanel2 and panelServer end up as children of the scrollable container is enough to confirm the layout is unchanged.